When a column layout uses Bottom or Middle vertical alignment, children end up in the wrong place if the display area has a nonzero top offset (for example, padding), and the last child's bottom margin is ignored. Bottom-aligned content should sit flush against the display area's bottom edge, with its margin respected, and centred content should be centred correctly.

Right now the free space for Bottom and Middle alignment is displayRectangle.Height minus the last child's Bottom. That child's Bottom is an absolute coordinate that already includes the display rectangle's Y offset, so subtracting it from a height mixes two different reference frames. With any top padding, the space comes out too small by that offset. Also, the last child's Margin.Bottom is never counted, so bottom-aligned items press right against the edge and overlap the margin area.

I'll use displayRectangle.Bottom as the reference and subtract both the last child's bottom and children[children.Length - 1].Margin.Bottom. I'll update the comment so it describes the display bottom edge and the margin. Middle still halves this space with integer division, which drops an odd pixel. A test should use a display rectangle with a nonzero Y and a last child with a bottom margin, then check the column's offset for both Bottom and Middle.